Clearing a control's glow colour by setting EffectBrush to null currently fails, because the change handler reads the brush's Color without checking it. Setting EffectBrush to null should turn the glow off cleanly rather than throw, so callers can remove a glow by clearing the brush.

Today OnEffectBrushChanged always builds a new DropShadowEffect, centred with a BlurRadius of 15, from EffectBrush.Color and then turns ApplyEffect on. The comment even says EffectBrush must be non-null, so a null value probably throws a null reference when the property is cleared. The natural meaning of clearing the brush is "no glow", so I check for null first, set ApplyEffect to false and return before touching Color. I leave Effect itself as it is and let ApplyEffect decide whether the glow shows. That avoids guessing how Effect and ApplyEffect interact elsewhere, though I still need to confirm that ApplyEffect's handler really hides the effect.

The Arrow control has the same handler with the same assumption, so it gets the same guard and an updated comment. A test should set EffectBrush to a colour, check that ApplyEffect is true and that the shadow colour matches, then set it to null and check that nothing throws and ApplyEffect becomes false. Setting a colour again afterwards should turn the glow back on.